Story mode battles have three problems. Opening a battle without a preset effect manager crashes, even though the dialog is supposed to build its own manager and load the hit, buff and magic cutscene effects in that case. In five-on-five, killing a single enemy general is enough to satisfy WAIT_BUFF and end the battle, when every live B-side general should count. On the B side, a general's index drifts further with each pass instead of matching its slot. Battles should start reliably, last until the whole enemy side is defeated, and place B-side generals correctly.

In SetEffectPreloadInfo, `effectManager.container = container` runs right after `effectManager` is set and before the null check. The code's own comment says this. So when `_effectManager` is null, the method throws before the fallback that creates a manager and calls LoadEffects for HIT, BUFF_EFFECT and MAGIC_CUTSCENE. The fix is to move the container assignment below that block, where the manager is known to exist. Nothing else in the method depends on the order. Guarding the assignment with a null check instead would leave a freshly built manager with no container, so moving it is better.

In the battle setup, `battleInfo.BSideGeneralNum` is hardcoded to 1 for every mode. I keep 1 for five-on-one, where the boss is the only B general. For FIVE_VS_FIVE I take `dlg.BSideGeneralNum`, casting the constant to short to match the field. I still need to confirm that `dlg.BSideGeneralNum` holds the live B count at that point, and that WAIT_BUFF and BattleEndHandle compare deaths against this field and not some other count. The index fix depends on this count. In the else branch near the B-side placement, `generalIndex += generalOffset` adds the offset on top of whatever the previous iteration left, so the index accumulates. I will compute it fresh from the position `i` instead: a helper looks `i` up in `generalPositionArray[BSideGeneralNum - 1]`, then `generalOffset` is added.

The helper falls back to 0 when the count is below 1, when it exceeds the array length, or when `Array.IndexOf` does not find the position. That avoids an out-of-range access for odd counts, though it could quietly stack generals on slot 0. Tests should cover three cases. A null manager must produce working effects without throwing. A five-on-five battle must not end until every B general dies. Each B general's index must equal its slot index plus the offset, with no growth across iterations.